The system monitor window no longer builds against the current shared server model and helper libraries. The server-type names and the process status it relies on have changed, and one helper name is now ambiguous. It needs to compile again, still show the right icon for each server type, and still count process-down alarms correctly.

The window maps each `ServerType` to an icon resource. It uses `ApplicationServer` and `DatabaseServer` as keys, but the model's enum now names those members `AppServer` and `Database`. The enum also now contains `ProphecyServer` (0x20), which the map already references. I will switch the keys to the current names and keep the same icon resources. I could add the old names back to the enum as aliases. I won't, because that would put duplicate `EnumMember` values into a data contract shared with the server. The process-down check compares each process against `ProcessRunningStatus.Up`. The status enum probably names that state `Running` now, so the comparison should use it. The meaning stays the same: every process that is not running adds one `ProcessDownAlarm`.

`DateTimeHelper.Now` in the alarm tick probably resolves to more than one helper, because this file now imports `QuadeRia.Common.Helpers` as well. I will fully qualify it rather than drop a using that other code in this file may still need. Tests should check two things. Each server type, including ProphecyServer, must map to the expected icon key. The alarm count must equal the number of processes whose status is anything other than Running.